When the story opens a stair chapter, the flip table records the cup's in-a-row streak against the wrong board. The stats screen also opens on the wrong leaderboard, because only the container menu sets the container's place. A story-started cup should post and show its own boards. Tests should check this.

Today the TableTest constructor loads scene 3, steps a frame, registers the tester and then builds the camera and the rest of the table, all in one go. So a test cannot set up state that the table's scene reads while it builds. The stair-room test sets GlobalScript.containerSelected and roomSelected by hand after the table already exists. That skips the real path where prologue.open picks the cup and its place, so it cannot catch the missing board choice. I'm moving the scene load and table build into a protected LoadTable method. The constructor now registers first and then calls it. A test can then run the story scene through StoryTests.StoryScene and call LoadTable again afterwards.

The fix itself lives elsewhere: a static InstantiateObject.choosePlace that also sets lbNum, called from prologue.open. This file only has to make the reload possible. Loading twice builds a second camera and table. That is probably harmless because the scene load replaces the first build, but it needs a look. The stair test should pin Posted("iarCup") at 5. The leaderboard titles should be checked for both the normal view and the in-a-row view.